A home item can be added twice. When the same item drops again before the player has collected it, its id is put into the list of items waiting to be got a second time, so the player receives a duplicate. An item already pending should be skipped the same way as one already in the box.

Right now the add path returns early when checkHasItem finds the id. That helper looks only at HomeData.ItemList, the unplaced items. CanGetItemIdList is never consulted, and the existing comment says outright that the same id can be added twice. So if two drops of one item land before the first is claimed, both ids end up pending. Items already placed on a grid are not seen by this check either. I am leaving that gap as it is, because it is a separate question.

I will make checkHasItem look in CanGetItemIdList first and then in ItemList. That way every caller of the helper gets the same answer, and I don't need a second check at the call site. The comments at both places need updating to say this. A test should drop the same item twice before claiming it and pin down that CanGetItemIdList holds the id exactly once. It should also check that an item waiting in that list blocks a new add.